The comment above the verse replacement in MainExplorer's update loop is hard to follow. It mentions the closing tag and the empty-old-text case but does not say how they connect, so a reader may fear that an empty old translation matches inside a filled verse. It should state plainly why the replacement stays correct. No behaviour change is wanted.

For each edited verse, the code builds MYSearchedAyet. It takes the verse's open tag, then the old translation read from tercumelerXML by AyetinTercumesiNedir, then the close tag. It builds myTextToWrite the same way around myAyetcontent, and replaces one with the other in tmpXMLcodes. The current comment gives the facts in the wrong order. It says the old text "is matched with its closing tag" and, separately, that older entries fail "even when its old text was empty". It never says why the empty case is fine. The reason is that the search string carries both tags. An empty old text therefore becomes an open tag followed at once by its close tag. That string matches only an empty node and never the start of a filled one.

I'll rewrite only the comment. It will keep the note that the old text comes from the loaded document, and it will keep the newest-first reasoning. It will end with the closing-tag point stated as cause and effect. The code stays as it is. A test could check two things. First, an empty old text must leave a filled node of the same verse untouched. Second, several entries for one verse must end with the newest text.